When the login request fails, the error dialog appears but the loading spinner stays over the window, so the user cannot try again. Pressing Enter in the password box should also behave exactly like clicking the Login button, which it may not do today.

ValidLogin is async void, so its own catch must handle every failure. On success it calls Util.EndLoadingSpinner before VerifyLogin. When the awaited request throws, control jumps to the catch, which shows the Message_Window and never ends the spinner. I'll end the spinner at the top of the catch. I won't use a finally block, because it would run only after ShowDialog returns, leaving the spinner behind the modal dialog. A failure inside VerifyLogin now ends the spinner a second time, and an empty user or password probably throws before the spinner starts. I still need to confirm that EndLoadingSpinner tolerates both cases.

txtPassword_KeyDown calls ValidLogin directly, so any handling in btnLogin_Click is skipped on Enter. I'll route the key press through btnLogin_Click(sender, e), which should compile because KeyEventArgs derives from RoutedEventArgs, and I'll check what that handler does beyond calling ValidLogin. A test should check two things. A failing request leaves no spinner and shows exactly one error dialog. Enter in the password box gives the same outcome as clicking Login.